The delete endpoints for residents, employees and vehicles take only a token and a record code, so a call can remove a record that belongs to any client or apartment. They should also take the user's key and delete only records of that user's own unit.

Today ExcluirResidente checks the token and then looks up PRT_Residente by Codigo alone. Nothing ties the record to whoever is calling, so a guessed or reused code removes someone else's resident. ExcluirFuncionario and ExcluirVeiculo in both controller families have the same shape, so I'll fix them all together. I'll add pChaveUsuario to each route and signature and call CarregaClienteApartamento(pChaveUsuario) to fill CodigoCliente and NumeroApartamento. Then I'll put those two fields into the same Where as Codigo.

I'm filtering inside the query rather than loading the record and comparing it afterwards. That way a record from another unit fails the existing item != null check, the same as a missing code, and no new error path is needed. I still need to check what CarregaClienteApartamento does with an unknown key. Probably the fields stay empty and nothing matches. The route change breaks existing callers, so the apps that call these endpoints must send the key. A test should seed units 101 and 102 under one client and run each delete through the new route. Only the 102 employee, vehicle and resident should remain.